The unit list's save path still expects IInputUnitService.AddUnit and UpdateUnit to hand the BusinessResult back as a return value. The service now reports it through an out parameter instead. The caller needs to follow that contract so that saving added or modified units still compiles and still surfaces violations and usage errors to the user.

Today, when the current item is added, the save code assigns businessResult from the return value of ServiceProviderHelper<IInputUnitService>.Instance.AddUnit(entity). For a modified item it first works out an InputUnitInfoLevels value with CalculateInputUnitInfoLevel and then assigns businessResult from UpdateUnit(entity, infoLevel). The service signatures are moving to pass the result back through an out parameter, which probably matches how deleteManager.TryDeleteEntities already reports through out businessResult earlier in the same method. So I call both methods with out businessResult and drop the assignment.

The rest of the flow stays as it is. The code after the update still checks the VerifyUnitUsed and UseSameConversionFactorAsConsistentUnit flags and reads the usage error that the service returns as the first entity. It depends on businessResult being filled in. With out, the service must always set it, which is fine here. The service implementations and any other callers or mocks of AddUnit and UpdateUnit still need a look. A test should show that an add or update that hits a violation still reaches the violation handling with the same result.